The effect switch control no longer builds against the reworked driver layer. The Velvonia SDK types (data flow, license category and the like) are now reached through a static import of the SDK class rather than as a namespace, and the switch type named after the SDK is meant to describe what it actually is: a generic effect, as opposed to MagicVoice2 or RecordingEffect. The control should compile and behave exactly as before for all three effect kinds. Leftover imports that point at code the control no longer uses should go.

Today the control branches on EffectSwitchType.VELVONIA in four places. On load it fills propertyKeyName through DriverInstance.getInstance().GetPropertyKeyName. When building the label it derives the short name with Substring(4) on the enum name. It reads the checked state, where only a value of exactly 1 counts as on. It writes 1 or 0 when the box toggles. The imports treat Zalrerel.VelvoniaSDK as a namespace. The new DriverInstance, the tests and the MagicVoice2 control all use it as a static class via "using static", so this file has to do the same or the nested types will not resolve.

The enum member is renamed to GenericEffect so the control's vocabulary no longer names a vendor SDK. That is only a rename: every branch keeps its body, and the MagicVoice2 and RecordingEffect paths are unaffected. The comment about which types get a property key should use the new name too. I keep the comparisons as they are rather than restructuring them into a switch, because the goal is a behaviour-neutral move. The enum declaration itself and every other place that still says VELVONIA, such as the XAML that sets EffectType, need to be found and updated in the same step, or the build breaks or a control silently falls into a different branch.

I also drop the ElmeZa.Res.Lang and ElmeZa.UI.Device imports. Before doing that I need to confirm the label code no longer resolves the Effect_ShortName_ resource keys through anything in Res.Lang. A test should pin down that a GenericEffect switch still reads a value of 1 as checked, writes 0 or 1 on toggle, and produces the same short-name key as before.